The camera offset table for big bosses has only one row. A big boss of a larger size kind would index past its end, and that breaks the battle camera. Each size kind from 0 to 8 needs its own camera offset entry.

Right now mon_size_camera_ofs is a float[,] with a single row of three zeros. The new comment's note says the index comes from btl_no_big_boss_idx, and for kinds 2 and 8 that index is probably set to the boss's size kind. Any value above 0 would then go past the first dimension and throw an IndexOutOfRangeException when the camera reads it. The fix is to give the table nine rows, one per size kind 0 through 8, each still holding three zeros. That keeps today's behaviour (no offset) while making every valid index safe. I prefer this to clamping the index at each read site, because the table should match the range of the index it is read with. Clamping would also hide a future mismatch.

I still need to check where btl_no_big_boss_idx is assigned and read, and confirm that it never goes above 8 or below 0. A test should set each size kind 0–8 and check that the lookup returns three zeros without throwing.